After a download finishes, the download lock is not released the way it should be. The cleanup step runs on a different thread from the one that took the lock, so releasing it fails and the lock object gets replaced rather than released. Also, if a download throws, cleanup may never run, and later downloads could stay blocked. Cleanup should always run after a download, even a failed one, and should release the lock cleanly so the next download can start normally.

Today the download starts through Task.Factory.StartNew and FinalizeDownload is chained with ContinueWith, which reads t.Result. DownloadInNormalAndAdvanced takes exclusionSynchronizar with a blocking Enter on its task thread and never releases it. The continuation is a separate task, so it probably runs on a different pool thread. When FinalizeDownload calls Monitor.Exit there, the thread does not own the monitor. The catch then swaps in a new lock object. That only works around the release: the original monitor stays held by a thread that has moved on. There is a second hole too. The code relies on the method body catching every exception. If anything escapes, t.Result throws an AggregateException inside the continuation, and FinalizeDownload never runs.

I'll move the finalization into a try/finally inside the task's own lambda. FinalizeDownload then runs on the thread that entered the monitor, and it still always runs after the download. The result starts as DownloadResult.NotOccurred, so if download throws, finalization still gets a sensible value before the exception propagates into the task. I'm keeping the catch around Monitor.Exit as a safety net, but it should no longer fire in the normal case. I don't need a continuation with TaskContinuationOptions or a synchronization context: running in the same thread is the simplest way to get ownership right. The comments on the download method and on Monitor.Exit that mention the continuation need to change to describe the same-thread release.

A test should check that Monitor.Exit does not throw after a normal download, and that a second download can enter the original lock object. It should also force download to throw and confirm FinalizeDownload still runs with NotOccurred.